Arc shapes need two fixes. The shared style now exposes the primary and secondary colour as a fill colour. Path and text shapes already draw with it, so arcs should too when drawn Selected or Secondary, or the three disagree. Arc searching also lacks two basic geometric answers: whether a direction from the centre falls inside the arc's angular range, and whether the circle meets a horizontal or vertical segment at a point the search accepts. Without exact answers, arcs are hard to pick reliably against a rectangle.

When drawing in DrawMode2.Selected or DrawMode2.Secondary, ArcShape builds a 3-pixel pen from style.PrimaryStyle.Color or style.SecondaryStyle.Color. PathShape and TextShape are moving to FillColor on the same styles, so I switch the arc to FillColor as well. The Highlight case keeps using style.HighlightColor.

For the search I want exact answers, not sampled points along the curve. AngleRange gets a containment test. A full circle accepts everything. Otherwise I take Atan2(y, x), shift it by whole turns into the half-open window starting at StartRadians and one turn wide, and accept it if it is at most EndRadians. This relies on EndRadians being stored at or after StartRadians, which the code filling AngleRange probably guarantees, but I should check. Both ends count as inside, which matters for points exactly on an endpoint.

ArcSearchState holds the AngleFilter delegate, so the row and column crossing checks belong there rather than on AngleRange. For a row at y = level, I solve x² = radiusSquared − level². If that is negative the row misses the circle. Otherwise I test +x and −x against the inclusive bounds from and to, and each candidate must also pass Filter. The column check is the same with the axes swapped. A tangent row gives x = 0, so the same point is tested twice, which is harmless. The search code still has to be wired to call these helpers, and I need to look at that part.

Tests should cover: points exactly at the start and end angles; a range crossing the −π/π seam; the full-circle case; a row beyond the radius; a tangent row; and a crossing that falls outside from..to or that the filter rejects.